When the user picks a dynamic block, SelectedBlockName currently holds the block's anonymous definition name instead of its real name. Picking any dynamic block should give the name the user recognizes, which is the name of the base dynamic block definition, so later lookups and comparisons by name work.

Right now, after the pick is confirmed as a BlockReference, I open blkRef.BlockTableRecord and use that record's Name for SelectedBlockName. For a plain block that record is the definition itself. For a dynamic block whose parameters have been changed, the reference often points at an anonymous record instead, with a generated name. So the stored name doesn't match the block the user sees, and anything that matches on SelectedBlockName probably misses.

The fix is to open blkRef.DynamicBlockTableRecord when blkRef.IsDynamicBlock is true and keep blkRef.BlockTableRecord otherwise. That way ordinary blocks behave exactly as before, and I only change the one GetObject call plus the comment that explains the naming. Tests should cover three picks: an ordinary block, an unmodified dynamic block, and a dynamic block after a parameter change. All three should give the base definition name. Whatever code consumes SelectedBlockName should still be checked in case it relied on the anonymous name.